Renaming a cash desk that already holds money misbehaves. In Pénztár → Pénztárak kezelése → Módosít, if I change only the name of a desk with a balance and press OK, the program books a 0 Ft "nyitó pénzkészlet" receipt against it and reports "Nyitóösszeget rögzítettük!", as if I had set an opening amount. A rename of a desk with money should save the new name, leave the balance and the desk's vouchers untouched, and show only the message that the desk was modified. Spurious opening vouchers clutter the books and confuse users.

In the desk window's OK handler, after the desk is saved, the code reads txbNyitoOsszeg, converts it to a double, and books an incoming voucher with a single "nyitó pénzkészlet" item whenever _aktPenztar.AktualisOsszeg differs from that number. The only condition is the comparison with the current balance. For a desk that already holds money the opening field is not something the user fills in. As the report describes, it stays at "0", so 0 differs from a balance like 3000 and a 0 Ft opening voucher gets booked, along with the opening-amount message.

The fix belongs in that condition. The window asks for an opening amount only for a new desk or for one with no money, so booking should follow that same rule: book only when _ujPenztar is set or AktualisOsszeg is 0, and still only when the entered amount differs from the balance. I could instead sync the text box to the balance when an edit opens, which would make the comparison come out equal. That keeps a hidden coupling, though, and leaves the booking open to whatever sits in a field the user was never asked about. Gating on the same case the window uses keeps the two in step. For a desk with money, this drops any booking, even if the field somehow holds a different value. That is intended, because opening cash is not an adjustment tool.

Edge cases need a look. A new desk with 0 entered has balance 0, so nothing is booked, as before. A desk without money that gets an opening amount still books it. A desk without money left at 0 books nothing, because the amounts are equal. Convert.ToDouble still runs for every save, so the field must still parse. I should check that the field holds "0" and not blank text for desks that have money.

The test drives the real UI. It opens the main window, creates a desk, and books a 3000 Ft incoming voucher through Adattar. Then it opens "Pénztárak kezelése" from the menu, selects that desk's row in dgwPenztarak, and clicks btnModosit. Next it finds the penztar MDI child, changes txbNev, and clicks btnOk. It should pin down four things: the only message is "Sikerült: A pénztárt módosítottuk!", exactly one voucher exists for the desk, the name is updated, and AktualisOsszeg is still 3000. The test file needs System.Windows.Forms for the grid, button and form types.